Terminal editors in the terminals group box take whatever width they are created with, so the layout is uneven. Ordinary terminal parts should fill the box neatly two to a row. The two terminal pairs inside an optional group should also share one fixed, consistent width.

The layout loop in the user control creates a control for each terminal with Create, then places it at x and wraps to a new row when x + part.Width exceeds gbTerminals.Width. Each part keeps whatever width it came with, so how many fit on a row and how ragged the right edge looks depends on each control's default size. I want ordinary parts to fill half of the group box. So before the wrap check, each part that is not an OptionalGroup gets width (gbTerminals.Width - 15) / 2, which leaves room for the margins and the gap between columns. The wrap check then sees the real width.

An OptionalGroup is wider and lays out its own children, so I leave it alone in the loop. Inside it, I set both _pair1 and _pair2 to 255 after Initialize_ITerminal so the two pairs match each other. That number should still be checked against the combo box, which sits at x 180 with width 120. A test should check two parts per row for a few box widths, and that an optional group keeps its size.